The daily word task needs its progress to survive between sessions: today's collected letters, the date they belong to, and how many days of the 30-day streak are done. Without this, the streak and today's letters are lost whenever the game restarts.

SaveData exposes each stored value as a static property whose getter and setter call GetInt/SetInt or GetString/SetString without a key. The key probably comes from the property's own name, so a new stored value needs only a new property. I add CurrentDay and DailyWordLetters as ints next to the treasure-hunt counters, and DailyWordDate as a string next to the pinata start strings. I store the date as a "yyyy-MM-dd" string rather than a day number because the other date-like values here are already strings, and comparing it with today is simple. The completed flag, DailyWordCompleted, should be a bool in the same style. I still need to check whether it already exists.

For a new player, the ints probably read 0 and the date reads empty. The empty date then differs from today, so the first read on any new day clears the letters and the completed flag. The streak count is not cleared. Tests should check that a fresh save shows zero letters and an available word, and that a changed date clears the letters but keeps CurrentDay.